ActionPlanAccess.ReadList only returns the single action plan whose key matches. Callers that pass the key of a parent or client get an empty list, even though plans are scheduled for that entry. ReadList should also return the non-template plans scheduled for that parent or client, so screens for an entry can list its plans.

Today ReadList calls Store.Read<ActionPlan> with the key, falling back to an empty string when the key is null, and adds the result if one exists. So the list holds at most one item, and only when the key is an action plan's own key. Plans belonging to a parent or client can't be found this way, because nothing looks up by ParentKey or ClientKey. I'll scan Store.ReadAll<ActionPlan>() and keep a plan when its Key equals the argument, or when it is not a template and its ParentKey.Value or ClientKey.Value equals the argument.

Excluding templates matters: a template's parent or client link shouldn't make it appear as a scheduled plan. A full scan is simpler than adding an index, though it costs more on large stores. With a null key, the match is now against null rather than "", which I should check. I also need to check whether existing callers relied on getting at most one item.

Tests should cover these cases:
- a direct key returns exactly that plan
- a parent key and a client key each return only their non-template plans
- templates are skipped for both links
- an unknown key returns an empty list